The tests for BuildFLTCOTSData each build the same single-column "UIData" table by hand, with an ORDER column, a new row and the order number filled in. They do this before every call. The copies only differ in the order string, and they hide what each test is about. If the shape of the row that FLTCOTS fills from txtORDER changes, every copy has to be updated. I want the tests to build that input row one shared way, so each test only states the order number it uses.

At present, at least two tests each repeat the same four steps. They create a DataTable named "UIData", add a string column "ORDER", call NewRow, and assign the order value. One test uses "12'3456", with an apostrophe that probably checks quoting in the built queries. Another uses "123456" inside a try block that captures Trace output. The row is then passed to NewData(proxy).BuildFLTCOTSData. The duplication is pure noise, and the row models what the FLTCOTS screen fills from txtORDER, so it belongs in one spot.

I will add a private static helper next to the existing Answer and VKPOSAnswer helpers. It takes the order string and returns a detached DataRow from a fresh "UIData" table. The row stays unattached to the table, as in the present code, so behaviour does not change. A shared field or fixture would be the other option, but a fresh table per call keeps the tests independent and lets each one choose its order text. I'll add a short comment tying it to txtORDER so the purpose is clear.

Each call site then becomes a single expression passed straight to BuildFLTCOTSData. In the trace-capturing test the local variable goes away, and the row construction moves into the try block, where the BuildFLTCOTSData call already sits. Building the row there cannot throw anything meaningful, so the finally cleanup is unaffected. No production code changes. The existing assertions, such as two VKPOS rows for the quoted order, keep pinning the behaviour.